The game cannot get back to its menu. Returning from a finished run, restarting a mission, or going through the loading screen all lead nowhere, because the menu-loading coroutine does nothing. The base game controller also never registers itself as the shared instance and is not kept alive across scene changes. Its recorded game state never changes, so code that checks the current state sees a stale value. Menu loading needs to work end to end: an optional loading screen, then the menu, then a direct restart into a run when one is requested.

Right now `MenuLoading` is a bare `yield break`. `LoadMenuScene` sets a state and starts that coroutine, so nothing happens. `SetGameState` only updates `IsInMenu`, and it compares against `IN_MENU`, which no longer fits the state names the rest of the project now uses: `MainMenu`, `RestartMission`, `LoadingScreen`. `Awake` never assigns `_instance`. Yet `SetGameState`, the `instance` accessor and the other helpers all read through `_instance`, and the object is never marked `DontDestroyOnLoad`. Once the scene switches, the controller would be lost anyway.

In `Awake` I will set `_instance = this` and call `DontDestroyOnLoad` before anything else runs. `SetGameState` will store the state in `gameState` and derive `IsInMenu` from `MainMenu`. I will also rename the state used where the object is shown. `MenuLoading` will then do the following, in order:
- set `menuIsLoading`.
- If `MenuLoading_UseLoadingScreenScene()` says so, load the loading-screen scene, wait until it reports loaded, and run `MenuLoading_LoadingScreenActivated`.
- Clean up the level and run `LevelLoading_Done`.
- Load the menu scene and wait for it.
- If the state is `RestartMission`, load the run scene additively, wait for it, and switch to `Game`.
- Clear the flag and run `MenuLoading_Done`.

Scene names come from `Keyword`, so no string literals are spread around. I poll `isLoaded` by scene name rather than relying only on the async operation, which keeps the wait uniform across `LoadScene` calls.

One edge case is how `clearRunValues` is passed. It goes to the loading-screen load, but the menu load passes `false`. When the loading screen is skipped, I still need to check whether `LoadScene` clears run values elsewhere. Tests should pin down three things: `gameState` and `IsInMenu` after `SetGameState`, that `menuIsLoading` is false once the coroutine finishes, and that `RestartMission` ends in `Game` with the run scene loaded.